The managed wrapper for the BelleTor ActiveX PDF viewer can only call a few members of the viewer's dispatch interface. None of the control's properties are reachable: Password, PageCount, CurPage, Rotate, ZoomLevel, Printer, CurrentTool, DocumentInfo, FilePath and ActiveXVersion. A .NET host cannot open a protected document, read or set the current page, zoom or rotate, reach the printer or document-info objects, or report the control version without dropping to raw late binding. These properties should be usable from managed code with proper types, so that hosting the viewer in WinForms is practical.

Today _IPDFViewer is declared as an InterfaceIsIDispatch interface with the viewer's GUID. Calls through it go through IDispatch::Invoke using the DispId on each member, not through vtable slots. The part I am working in carries the About box entry at DispId -552, the standard about-box dispatch id. Ahead of it there is no property at all, so any property access from managed code has to go through reflection-style InvokeMember calls with hard-coded ids.

The gap is simply that the properties were never declared. Because the interface is dispatch-only, I can add them without worrying about declaration order breaking a vtable layout. What matters is that each DispId matches the control's type library exactly. The ids I need are 1 through 7, 10, 13 and 14. The ids in between are not properties I am adding. They are probably used by other members of the control, and I should check that against the type library rather than assume.

I could leave hosts to use dynamic or Type.InvokeMember against the raw COM object, but that loses typing and pushes every DispId into calling code. Declaring the properties on the interface keeps the ids in one place, next to the existing members. I also mirror the style already used there: MethodImpl PreserveSig | InternalCall on each accessor, with the DispId repeated on the property and on both accessors.

Marshalling is where mistakes are likely. Password, CurrentTool, FilePath and ActiveXVersion are BSTRs and get MarshalAs BStr on both the return and the setter parameter. Printer and DocumentInfo return other automation objects, so they are typed as PDFPrinter and PDFDocumentInfo and marshalled as Interface. Those types need to exist in this namespace with the right GUIDs; I still need to look at that. PageCount, CurPage and ZoomLevel are int. Rotate is short, matching a 16-bit automation type. Widening it to int would probably cause a type mismatch in Invoke.

Every property gets both a getter and a setter, including PageCount and ActiveXVersion, which read as informational. I am following what the type library declares, not guessing at read-only status. Whether the control actually accepts a set on those is up to the control, and it is worth confirming how it responds. Edge cases to keep in mind: Password is likely empty until a protected document is opened, Printer and DocumentInfo may return null before a document loads, and CurPage is bounded by PageCount in whatever base the control uses.

Beyond this file, the WinForms control wrapper should probably surface these as ordinary properties that forward to the interface. That work sits alongside the new event sink, which routes _IPDFViewerEvents calls such as OnOpenPassword and OnPageChange to the control's RaiseOn* methods, so a host can, for example, supply a password in an event handler. For tests, a reflection test should pin each property's DispId and CLR type, especially Rotate as short and the four BStr strings, so a later edit cannot silently shift them. A hosted-control test with a sample PDF should check that PageCount reports a positive count and that setting CurPage and ZoomLevel round-trips.